The garage screen sets the four colour swatch buttons from the selected car's palette in four separate places, and every one of those assignments carries an explicit cast to Color that does nothing. The casts add noise to an already repetitive block, trigger redundant-cast hints in the editor, and make a reader wonder whether a real type conversion is happening. I want these assignments to read as plain assignments of the palette entries, with the garage showing exactly the same swatch colours as it does now when browsing cars forward and backward.

In BaseGarage, each time the current car changes, the code fills CarSpeed and CarBonus from LocalGarageOrder at RALVENIXGameConstants.Last_Current_Index. It then paints ColorButton_1 through ColorButton_4 by setting their Image color to _PalleteColor entries 0 to 3 of that car. The same group of assignments appears in four places. Three sit inside conditional blocks. The fourth is at method level, just before the check that disables PreviousButton when Last_Current_Index is 0. Every one of these colour assignments wraps the palette entry in a ( Color ) cast.

The cast is redundant. Nothing else in the project is being adjusted alongside this. The palette element type therefore must already be assignable to Image.color without an explicit conversion. Probably it is Color itself, or a type like Color32 that Unity gives an implicit conversion to Color. Either way, the explicit cast and the implicit assignment go through the same conversion, if any. The resulting colour value is the same, so dropping the cast changes readability and nothing about runtime behaviour.

I still want to confirm the declared type of _PalleteColor on the car data class before trusting this. It could be a type with only an explicit conversion to Color. In that case removing the cast would not compile, and the compiler would tell me immediately. If it compiles cleanly with the casts gone, the conversion was implicit all along and behaviour is unchanged.

The obvious alternative is to collapse the four copies of the speed, bonus and swatch code into one helper that refreshes the panel for the current index. The duplication invites it, and it would be a worthwhile cleanup later. It would also mean reshaping four methods whose surrounding logic differs. Three groups sit inside a conditional, and the methods differ in which navigation button they enable or disable, for example at index 0 or at LocalGarageOrder.Count - 1. I prefer to keep this change purely mechanical: same statements, same order, same indices, only without the cast. A later refactor can then be reviewed on its own merits.

There are no new edge cases here. Indexing into _PalleteColor at 0 through 3 and into LocalGarageOrder at Last_Current_Index behaves exactly as before. Any existing assumption that each car has at least four palette entries, and that the index is in range, is untouched. I should not let this tidy-up quietly fix or mask anything around those bounds. All four occurrences need the same treatment so the file stays consistent and no stray cast is left to raise the question again.

For verification, the project must compile with no new warnings. In the garage, stepping forward and backward through the cars should show swatch colours that match each car's palette entries, in the same order as before. That includes the first car, where PreviousButton becomes non-interactable, and the last car, reached when the index hits LocalGarageOrder.Count - 1. A simple check is to read the four button colours after selecting a given index and compare them with the first four _PalleteColor entries for that car. This pins down that the conversion produces identical values.